The typewriter text effect has two problems. Characters that are neither word characters nor punctuation, such as symbols like "$" or "+", do not get revealed correctly. Also, when a new value arrives while an animation is still running, the old run keeps going and can overwrite the newer text. The latest value should always win, and every character should appear.

Two things go wrong in ApplyNewValue and the step regex. When `_isApplying` is set, `ApplyNewValue` writes a new value directly. The coroutine already running is never stopped, though. It probably keeps writing its own steps afterwards and ends on the stale string. My fix is to keep a handle to the coroutine. On every new value I stop the old run and start a fresh one, so only the latest value animates. Simply skipping the write during a run is not an option, because that would drop the update entirely. Stopping a coroutine skips any cleanup at its end, so I set `_isApplying` to true again before restarting. I still need to check whether `_isSkipped` or other per-run state needs resetting when a run is replaced.

The last alternative of the step regex, `\p{P}?\s?`, can match an empty string. That yields zero-length steps, and symbols or other characters outside `\w` and `\p{P}` are never consumed. I am splitting it into punctuation with an optional space, a lone whitespace, and `.` as a catch-all. Every match is then at least one character. Newlines still work, because `\s` catches them even though `.` does not. Tests should cover a string with symbols being fully revealed, and a second value during a run ending as the displayed text.